Editing a model edition record (VEI_MODELO_EDICAO) cannot move it to a different company or model: only the year and the other fields change, even though the update is meant to let the row move to a new key. Also, failures other than the domain exception skip the rollback. Both should work.

The UPDATE on VEI_MODELO_EDICAO puts the origin key into the SQL text and binds the new values so the row can move to a new key. But the SET clause starts at ANO_MODELO, so EMPRESA and MODELO never change. A user who edits the company or model gets the year changed on the old model and the new key values ignored. I add EMPRESA = :Empresa and MODELO = :Modelo to the SET clause. These use the same parameter names the insert path probably already binds. I still need to check that the command actually supplies :Empresa and :Modelo, or the statement fails at bind time.

In the save method, the catch only handles BeltaroException. A driver error, for example a key clash when moving to an existing key, escapes without FazRollback. I widen the catch to Exception so every failure rolls back and is rethrown with status 500. A test should move an edition to another model and check that the row exists under the new key and is gone from the old one. A second test should force a non-domain failure and check that the transaction is rolled back.